In the method that picks the segment the locomotive is heading toward, the running minimum is named `distance`, but it actually holds an angular difference in degrees. The name misleads anyone reading or changing the selection logic. It should be renamed to say what it stores, with behaviour unchanged.

The loop works out the angle of the direction the locomotive is travelling and compares it with each segment's rotation. It uses the absolute value of `Mathf.DeltaAngle`, so the difference wraps and 359 and 1 count as 2 apart. It keeps the segment with the smallest difference. The tracker starts at `float.MaxValue` and is called `distance`, which suggests a spatial measure such as the distance from the locomotive to the segment. Someone could easily "fix" it by mixing in positions, or misread the tie behaviour. I'll rename it to `smallestAngleDiff` so the comparison `smallestAngleDiff > angleDiff` reads as intended.

Only the declaration, the comparison and the assignment change. The strict comparison still keeps the first segment when two tie. The null `newSegment` case, for a region with no outermost segments, is also unchanged. A test is not strictly needed, but one would confirm that the segment whose rotation is closest to the travel angle is still chosen, including across the 0/360 wrap.